Device parameter lookups are cached by id alone, but the query behind the cache also filters by application. If one application asks for an id first and gets nothing, another application asking for the same id can be served that cached miss, and the reverse can happen too. Cached results should always match what the database would return for that application and id. Separately, saving an existing device parameter returns the caller's input object rather than the stored record, so callers can see stale or partial data.

Right now FindAsync filters the database by both ApplicationId and Id, but BuildCacheKey only uses CachePrefix plus the id. Whatever the first caller gets, whether a hit or a null, is cached under a key with no application in it. A later call with a different applicationId then gets that same value. The cache key needs to include every value that shapes the query. So BuildCacheKey takes applicationId and id and joins them with a "-" after the prefix.

InvalidCache must build the same key, or removals would miss the entries FindAsync now writes. So it also takes applicationId, and every caller passes it: save, delete, and the loop in DeleteManyAsync. All of those methods already get applicationId, so nothing new has to be passed in. I considered keeping the id-only key and checking ApplicationId on whatever the cache returns. That doesn't work because a cached null carries no application to check.

For the save return value, I'll return exist ?? entity, so the caller gets the record that was actually stored. The event repository needs the same key and return changes. The event test should pin down two things: a find with the right application returns the record, and a find with a fresh Guid returns null even after the first lookup is cached. A similar check for device parameters would make sense.